The player map scene still reads and writes all of its player data through the old data manager, while the rest of the game is moving to `GameDataManager`. As a result, the map can show or save values that other screens never see:

- language, music and sound options
- the last stage reached, which decides when the bag, lab, endless mode and gift box open
- the prologue-done flag
- the debug grants and reset

The map scene should use the same single data source as the other screens. Then options, progress and debug actions stay consistent across scenes and survive a login.

Right now `PlayerMapSceneControllerNew` keeps `_gdMng` typed as `TALVOZODataManager` and calls `TALVOZODataManager.Instance()` all over the file. The prologue check marks the prologue done with `CompleteGuide`. The settings panel reads language, music and sound from `OptionData` and writes them back when toggled. The bag, research lab and endless buttons stay locked while `GetLastStageId() - 1` is below `OpenBag`, `OpenLab` or `OpenEndless`. The gift panel opens when the stage id exceeds `ChapterLevelCount` and the first gift box button is active. The debug menu adds gold, gem, stamina, tools and game items, moves the last stage forward by 4, saves achievements, and calls `ResetData` before returning to login.

The need comes from the rest of the game being moved onto `GameDataManager`. That manager is gaining login initialisation, social data, the selected stage and a separately callable sync payload. The in-game menu controller is switching its option and stage calls over as well. If the map scene alone keeps talking to the old manager, the two screens will probably disagree. A sound switch flipped in the game menu could differ from what the map shows, and stage progress after a server login might not be what gates the map's buttons.

I'll swap every call site and the field type directly to `GameDataManager.Instance()` rather than keep the old class as a forwarding wrapper. A shim would leave two names for one thing and invite new code to pick the wrong one. Most calls map by name: `OptionData`, `GetLastStageId`, `SetLastStageId`, `UpdateStamina`, `AddGold`, `AddGem`, `AddStamina`, `AddTool`, `MinusTool`, `GetGameItemList`, `AddGameItem` and `SaveAchievementsData`. Two do not. Completing the prologue becomes `AddDoneGuide`, and the debug reset becomes `Reset`. I still need to confirm every one of these exists on `GameDataManager` with the same signatures. I also want to check that `Reset` returns the game data to defaults while keeping the account, the way the new `AccountData.ResetAccountData` does, before the scene sends the player back to login.

The prologue is the edge I care most about. Completion is checked through `GuideManager.CheckGuideIsComplete`, but it is recorded through the data manager. So `GuideManager` must read the same done-guide store that `AddDoneGuide` writes to, or the prologue dialog would reappear on every visit to the map. The unlock comparisons themselves keep their exact form: a player whose last stage minus one equals `OpenBag` gets the bag, and anything below that gets the alert with text 154. The language popup still maps items 0, 1 and 2 to Chinese, English and Traditional Chinese.

Beyond this file, the other menu controller makes the same swap. Any remaining `TALVOZODataManager` references elsewhere in the project need a look so no screen is left on the old store. The debug achievement path still goes through `AchievementManager` and then saves through the data manager, so achievement saving has to live on `GameDataManager` as well.

A test should cover these points:

- Completing the prologue once means it is reported complete on the next load.
- Language, music and sound values set on the map read back the same from the in-game menu, and the reverse.
- The bag, lab and endless gates open exactly at the boundary stage.
- The "add last stage" debug action raises the stored id by 4 and updates the label.
- Reset leaves default gold, gem, stamina and stage values before returning to login.